Several files in the VelteDor.Server.Net namespace have piled up using directives and aliases that nothing in them uses. This clutters the headers, raises unused-import warnings, and hides each file's real dependencies. Only the imports each file actually relies on should remain, with behaviour left unchanged.

This file's header brings in VelteDor.Server.Net.Processing, VelteDor.Server.Persistence, VelteDor.Shared.Math and VelteDor.Data.Repositories.GameWorld, plus an alias that maps RemoteSpawn to VelteDor.Shared.Protocol.Messages.RemoteSpawn. The body probably references none of these namespaces. The alias also looks redundant, because VelteDor.Shared.Protocol.Messages is already imported, so RemoteSpawn should still resolve without it. I am removing them as part of a wider sweep across the UdpGameServer partials and the other files in this namespace. I am not suppressing the warnings, because that would leave the clutter in place.

The only risk is a namespace that supplies an extension method or a type name I missed. Dropping the alias could also surface an ambiguity if another imported namespace defines its own RemoteSpawn, and that needs a look. The check is that the solution builds with no new errors and the existing tests still pass. No new test is needed because behaviour does not change.